The abstract record-parsing base class carries a lot of state it doesn't need: a list field, a record size, several small preallocated byte buffers, a shared Calendar instance, and an empty debug `d` method. This leftover baggage makes the class harder to understand and to subclass. The base should only declare the parsing contract. Behaviour must not change.

Right now the base class declares `raf`, then `ary`, `recsize`, `buf1`, `buf2`, `buf3`, `buf4` and `buf6` (one-, two-, three-, four- and six-byte ByteBuffers), a `Calendar` from `getInstance()`, and a virtual `d(string)` whose body is empty. The abstract members `read`, which takes a buffer, the RandomAccessFile and a ParseInfo, and `getCrCarInfo` don't depend on any of them. I'm keeping `raf` and the `ParseInfo` nested class. Every subclass creates a Calendar and five buffers whether it uses them or not, and `d` does nothing at all.

Before I delete them, I still need to search subclasses for uses of these fields and for overrides or calls of `d`. Anything that does use them should get its own local state, not keep it in the base. Probably some related test code and unused accessors change too. The test of chart samples no longer checks the speed, Gx, Gy and runtime accessors. Tests should confirm that parsing a log still yields the same CrCarInfo sequence, ending with null.